In the hero level-up notification's title formatting, the rounded displayed level sits in a local called `num`, which says nothing about what it holds. Rename it to describe its meaning so the method reads clearly. The produced text must stay exactly the same.

The method casts the game entity to a `Unit` and reads `SimulationProperties.LevelDisplayed`. That value is a float, so it is rounded with `Mathf.RoundToInt`; the comment notes that 3.6 shows as 4. The result is stored in a local named `num` and passed as the third argument to `string.Format`, after the localized base format and the unit design's localized name. The name `num` forces a reader to trace back to see that it is the hero's level. Calling it `level` makes the format call self-explanatory next to `LocalizedName`.

The rename is purely local. The rounding, the argument order, and the "Invalid hero" fallback stay untouched, so behavior is identical and nothing else needs to change. I could inline the expression into the format call, but keeping a named local reads better next to the rounding comment. An existing test, if there is one, should still pass and would only need to confirm that a displayed level of 3.6 formats as 4.